Two test files each have their own copy of the loop that waits on a task while pumping messages. It is needed so a notice shown after a job's first await still gets answered. The waiting should live in one shared place that every test can use, so the copies do not drift apart.

In the postcode test, the unknown-postcode case is written out inline. It starts LeesPostcode("9999ZZ"), loops on Application.DoEvents and Thread.Sleep(10) until the task completes, then asserts on the result. The survey tests have the same loop as a private Wacht<T> helper. The loop is needed because the "Postcode 9999ZZ niet gevonden" notice appears after the lookup's await. The answering timer set up by Dialogen.BeantwoordMelding runs on the test thread, so that thread has to keep pumping. Blocking on .Result would leave the notice unanswered.

Dialogen already owns the answering timer, so it is the natural home for the waiting helper. It becomes a public static Wacht<T> there, and all three call sites use it. The private copy in the survey tests goes away, and the postcode test shrinks to a single Assert.False around Dialogen.Wacht. Behaviour stays the same: the assertions on the street and place names and on the false result are unchanged. The test still has to prove that the notice is answered and the lookup returns false.